The traffic and scenery scripts have no automated coverage, and the existing suite only checks traffic behaviour such as bullets. The car that follows back triggers and turn markers, the taxi-level car spawner, the quality-dependent scenery settings, the low-quality skybox and blob shadow followers, blinking lights, simple movers, traffic-car colliders and colours, and the watch-the-traffic screen buttons could all regress without anyone noticing. I want tests that pin down how each of these behaves now, run on the same test host as the traffic tests, so later refactors of these scripts can be checked.

The existing test file ends with the traffic tests, which use the `Host` helper to reset the scene, add components, step frames or seconds, and inspect `Host.Log`. None of the scenery-side scripts are exercised. I'll add a separate test class next to the traffic tests so the grouping stays readable, and reuse the same `Host` calls instead of adding new helpers. Nothing outside this file should need to change, although I still need to confirm that the host supports everything these tests rely on: `SendMessage`, `LensFlare`, `Input.SetMouseButton`, and `Application.LoadLevel`.

For `NewTrafficCarControl2`, I'll pin the speed ladder. The car starts at 10. Staying in both back triggers brings it to 6, and the back-stop trigger brings it to 0. Leaving the stop trigger and entering `Turn_Right` should rotate the car to a local yaw of 90 within about a second. Entering `TRF_End` should put it back at the start position. I set `pivotPoint` and `startPos` myself, because the script probably dereferences them. I send trigger messages directly rather than setting up real physics overlap, so the test doesn't depend on the collider simulation.

For `TaxiLevelTrafikGenerateControl`, I can't assume which car is chosen first, so I search every `(Clone)` name and take the first one found. After 15.5 seconds the test checks that a clone exists at the spawner position. After another 71 seconds it checks that the clone is gone, which covers the 70-second cleanup with a small margin. Stepping in half-second increments keeps the test fast while still crossing both thresholds.

The quality test sets the `qualityLow` pref to 1. It then checks that `SetCameraDistance` limits the far clip to 70, that `DisableObjectIfLow` deactivates its listed objects, and that `SetSkyboxScale` keeps its object. With the pref set to 0, a new `SetSkyboxScale` object should destroy itself. The follower test tags an object "car" and checks that `SkyboxFollowLow` sits over it at height 17.5. It also checks that `BlobShadowController` places itself 8.246965 above its parent while facing straight down. I step two frames because lookups done in `Start` probably only take effect after the first update.

`LightBLink` behaves differently depending on the tag, so a theory with two rows fits it. A "signal" light peaks near 0.5 at three-quarter speed, and any other tag peaks near 0.7 at full speed. The test checks the ramp after four 0.1-second frames. It then samples for a while and checks that the maximum falls inside a small window above the expected top, and that the brightness has started falling again. Using a window rather than an exact peak avoids brittleness from frame stepping.

The last two tests cover the small movers and the buttons. After one second, `ThieftCarControl` should be at z 7 and `MoveSomething` at z −50. `TrafficCarRandomBodyColor` should assign a texture. Entering an object tagged `ZZRoadClosed` should make `TrafficCarColliderControl` log an ignore-collision call. For `WatchTheTraffic`, I load "04NewCityLow" first. A click near the top-left button should disable `camera2`, and a click on the higher button should reload the level and destroy the component. The mouse coordinates are given in a 720-high screen, so the test depends on the host's screen height and I should double-check it.